The game timer keeps the fractional part of the elapsed time in a field named for tenths, but the value it tracks and displays is hundredths (two digits after the point). A comment even has to explain the mismatch. Rename it so the name matches what it holds, with no change to what the player sees. That spares future readers the confusion.

In UIGameTimer the fractional value is computed as (int)(t * 100) % 100. So 12.345 seconds becomes 1234 % 100 = 34 and shows as ".34" via ToString("d2"). That is hundredths. The caching field, however, is called oldTenths, and a comment carries a "despite the name" note to warn about it. The cleanest fix is to rename the field rather than keep a comment that excuses a misleading identifier. Changing the computation to real tenths would alter the display, and that is not wanted.

I rename oldTenths to oldHundredths at its declaration, at the -1 initialisation in setup, and in the compare-and-update block that writes timerTS.text. The comment shrinks to a plain description of the hundredths example. The -1 sentinel still never matches a real value in 0–99, so the first update still writes the label. Behaviour is unchanged. A test, if any, should check that the label reads ".34" for 12.345 seconds and that the first update writes all labels. The field looks private, but I still search the project for other references to the old name before renaming.